The material-receipt screen (nav_0201, the FrmCLRK form) has tests only for the happy path of saving and auditing a receipt. Three behaviours users depend on are not covered. A receipt with no supplier must be refused with the screen's own warning, "供应商不能为空", and nothing may be saved. A quantity entered in yards must convert into the material's unit, metres. Once audited, a receipt must be locked against editing. I want tests that pin these down so that later changes to the screen cannot break them without a test failing.

The existing stock tests drive the receipt screen through BasicScreen and StockData helpers. They seed data, open nav_0201, fill a note, add a row in gridControl2, press com_btn_save, and then check the database and the in/out view. That covers a successful save and audit. It says nothing about the screen's guard rails: the supplier check, the yard-to-metre conversion on the line grid, and locking after audit.

For the missing supplier, I build a note with the income type, handler and date but no supplier. I add one line for material M01 with a trade mode and a quantity of 5, then press save. The screen should raise its own warning, so I assert that the last entry in erp.Messages equals "系统警告|供应商不能为空". I also assert that gh_material_income stays empty. Checking the table rather than only the message catches the case where the warning is shown but the insert still goes through.

For the unit conversion, no database state is needed. I set the line's gmc_t_unit to "米" and gmc_t_unit_b to "码", enter gmid_d_yardnum as 100, and read gmid_d_num back from the grid view on the UI thread through erp.Ui. 100 yards is 91.44 metres. I compare after Convert.ToDecimal because the cell value may come back as a double or another numeric type. That means the test depends on the screen rounding to exactly 91.44; if it stores more digits, this assertion needs another look.

For the audited lock, StockData.ReceiveAudited leaves an audited receipt open. I find the form with WaitForForm("FrmCLRK") and read private controls through ErpSession.Field. I check that the save button com_btn_save and the supplier lookup gpc_a_id_lookUpEdit are disabled. For the grid, the column's AllowFocus flag on gmid_d_num in gridView2 is the clearest signal that the quantity can no longer be edited, so a small helper reads it. Each read goes through erp.Ui because the controls belong to the UI thread. ToolStripButton needs System.Windows.Forms imported. I use full DevExpress type names instead of extra usings to keep the header small. No production code changes. If any of these tests fail, that exposes real behaviour worth looking into, not a reason to loosen the assertions.